When the service closes its stream, StanzaRpc's reader turns the end of input into an empty JSON object. The cancellation watcher then keeps polling a dead stream and spins forever. End of stream should report no message, and the cancel loop should stop.

Right now ReadJsonAsync replaces a null line from ReadLineAsync with "{}" and parses that. So at end of stream it returns an empty object rather than null. Only an exception, an empty line or a literal JSON null gives null. In the cancellation loop, the condition requires line to be non-null and cancel to be true, so an empty object just loops again. Each further read returns null again, gets turned into "{}", and the do/while busy-spins without ever calling source.Cancel(). The fix is to return null when the line is null and to make the loop return as soon as it sees null. That covers both a closed stream and a failed read.

I'm returning rather than breaking because breaking would fall through to source.Cancel(). A closed connection is not a cancel request. Callers that treat null as "nothing received" should still work, but ones that counted on getting an empty object need checking. The sibling readers in the other programs get the same null-at-EOF treatment so the behavior matches. Tests should pin three things: end of stream returns null, a malformed line still returns null, and the cancel loop exits without cancelling the token on EOF but cancels on {"cancel":true}.